When a problem status's delete button is clicked, the id of the record to delete is stashed by casting it to short. For ids above the short range it keeps only the low 16 bits, so the confirm dialog can end up deleting the wrong record or failing. The full id should be kept so the intended record is deleted.

Right now btnDelPre_Clicked parses the button's CommandArgument with Int32.Parse and then stores it in textOP.TabIndex with a cast to short. The existing comment already says the cast keeps only the low 16 bits, so any id outside the short range gets truncated or wraps. Whatever reads the id back in the confirm step sees a different number. Using a TabIndex as storage is also an odd side channel. I'll write id.ToString() into textStatusIDH.Text, which is probably a hidden field meant to carry the status id, so the full integer survives the postback.

The delete handler that runs after confirmation probably still reads textOP.TabIndex. It needs a look and has to switch to parsing textStatusIDH.Text. A test should click delete on a record whose id is larger than the short range allows, confirm, and check that exactly that record is removed.